In the event editor, moving one of a choice's effect sliders (church, populace, military, parliament) leaves the number beside it stale. The number only refreshes when something else updates it. Each slider's number should follow the slider as soon as its value changes. Then the editor shows the real effect while it is being edited.

Right now the Scenes setup wires up the editor's prereq button texts and clears eventName and eventDetail. Nothing connects the effect sliders on eventLeftChoice and eventRightChoice to EditorChoice.UpdateEffectValues, which is what fills effectValues. So setting effectOnChurch changes the slider but not its label. The existing test hides this by calling UpdateEffectValues by hand after the set. I'll add an onValueChanged listener on each of the four sliders of both choices. Each listener calls UpdateEffectValues on its own choice, the same way the scene already fetches fields through Get. I'm doing this in scene setup rather than changing EditorChoice. It keeps the behaviour where the rest of the editor's wiring lives. Each lambda has to capture the loop's choice, not a shared variable.

For tests, I'll drop the manual UpdateEffectValues step and check that setting effectOnChurch to 3 still makes effectValues[0] read "3". The loaded-event case should also show the right choice's military value as "-2" in effectValues[2]. That only holds if the listener fires when the loaded value is applied, so it probably needs a look at how loading sets the sliders.